The player can only be launched into a scene by name. There is no way to choose which sector, such as Arc Eternal, the credits or My Sector, a scene should load. Those choices were made by the desktop main menu's buttons, and that menu isn't available. I want to name the sector on the command line together with the scene, so that any sector can be reached and scripted directly.

Right now Main takes the first argument as the scene name, defaulting to "Splash", and passes it straight to Engine.Start. Nothing sets SectorManager.ID beforehand. The desktop main menu's buttons used to set it to 1 for Arc Eternal, 5 for the credits and 999 for My Sector, and that menu is not in the files. So a scene that reads the ID probably gets whatever the default is. I'll accept an optional suffix on the scene argument, SCENE:SECTOR. I'll split it on ':' and, if a second part is present, parse it into SectorManager.ID before calling Engine.Start with the first part. I'll put this in its own public Start method so that other callers can reuse it.

A suffix keeps the existing [SCENE] [SCRIPT] positional contract unchanged, whereas a third argument would shift the script slot or need to be optional after it. A plain scene name behaves exactly as before. A non-numeric sector will throw from int.Parse, and that's acceptable for a developer tool. I'll update the usage comment. A test should check that "Scene:5" sets the ID to 5 and starts "Scene", and that "Scene" leaves the ID alone.